Several test classes in the Game.Tests project each carry their own copy of the same engine setup and teardown, along with their own builder for the game's GUI. The copies have drifted apart. Some set the server to not listen and others do not. Some reset the player-1 flag and others leave it changed. Their GUI builders also differ in which HUD parents and dialog parts they wire up. Because engine state is static, one test's leftovers can leak into the next. I want every engine test to start and end from the same clean state, and to get the same fully wired GUI.

In HudWidgetTests, the constructor resets FrameLoop and NetworkServer and sets NetworkServer.dontListen. Dispose clears both player controllers, shuts down the clients and the server, and resets FrameLoop. HudTests does nearly the same in its constructor but does not set dontListen there; it sets it later inside its host helper. ScreensTests also resets PlayerData.isPlayer1. None of the three restores NetManager.maxNetPlayers. Each class also has a private Gui() that builds a GUIManager, and the builders differ. HudWidgetTests' version adds the HudPlayer1Parent, HudPlayer2Parent and UIElementsParent RectTransforms and returns the HUD. HudTests' version returns the manager and adds those parents later in a separate HUD helper. Because the classes share the "Engine" collection and static state, any difference in cleanup is a latent source of order-dependent failures.

My plan is one abstract base class, EngineTests, that implements IDisposable. Its constructor resets FrameLoop and NetworkServer and turns dontListen on. Its virtual Dispose does the union of all the cleanup the classes do today, plus maxNetPlayers: both player controllers, isPlayer1, maxNetPlayers, clients, server and frame loop. I choose a base class over a shared static helper called from each constructor because xUnit builds a fresh instance per test and calls Dispose. Inheriting gives every class that setup and teardown without duplicating the calls, and Dispose stays overridable for classes that need more.

The GUI builder moves into the shared Scenes helpers as an internal Gui() that returns the GUIManager. It builds the union of what the copies do: the HUD with its three parents, and the dialog with its window, message label and yes/no buttons. The dialog parts probably matter for the screens tests. Returning the manager suits most callers. In HudWidgetTests the call becomes Gui().HUD.GetComponent<HUD>(), and the now-unused `using System` goes away. HudTests drops its own parent wiring and its dontListen line, and ScreensTests drops its inline GUI construction.

One edge to watch is that dontListen now applies before any test builds a host. Tests that rely on a real socket would need a look, but the existing host helpers already set it. After the change, the existing tests should pass unchanged in any order. That is the check that the shared teardown is at least as thorough as each old one.